The configuration helper class in Beyond.Common is named `ConfigHelpe1r`. The name reads like a typo, is hard to search for, and is easy to mistype. It is used widely: USPS label requests, SpeedPost tracking and printing, charging limits, e-mail settings and the RebatesMe payment code. We want it to have a clear name that fits its base class `ConfigHelper`, and callers will use `ConfigHelperEx`. Every caller must resolve to the new name. Configuration keys, and the values read through them, must stay exactly as they are.

In the USPS label code here, every setting comes from `ConfigHelpe1r.SelectSingleNode("USPSConfig", key)`. The settings are the WSAddress endpoint for `EwsLabelServiceSoapClient` and the per-warehouse AccountID/PassPhrase pair. Warehouse `E_WarehouseSource.USA` reads AccountID1 and PassPhase1, and `USB` reads AccountID2 and PassPhase2. After those come HasTest, RequesterID, PartnerCustomerID, PartnerTransactionID, ValidateAddress, ImageFormat and ToDeliveryPoint. Nothing is wrong with the behaviour. The trouble is the class name: a digit sits inside what should be "Helper", and it is unclear why. Anyone reading or grepping for the helper has to know that exact spelling.

The class itself lives in Beyond.Common as `public class ConfigHelpe1r : ConfigHelper`. I am renaming it to `ConfigHelperEx`, which says plainly that it extends `ConfigHelper`. I considered keeping the old name as a thin `[Obsolete]` subclass so callers could move over gradually. That would leave two names for the same thing, and every caller is in the solution, so a single clean rename is simpler. I also considered merging its members into `ConfigHelper`. It carries its own members, though, including a config path, `GetXmlDoc`, and the RebatesMe properties `RebateMePayId`, `RebateMeMD5SiteCode` and `RebateMeMD5SiteKey`. Moving those into the base would be a larger, riskier change than this cleanup needs.

The rename has to reach every reference. That includes static method calls, static property reads, and fully qualified uses such as `Beyond.Common.ConfigHelpe1r` in the SpeedPost tracking code. It also covers the USPS client code in Beyond.Business.API, which mirrors this file, and the charging `StoreLimitDay` lookup. One thing still needs a look: whether anything names the type by string, for example reflection, serialized type names, or config entries. A compiler-driven rename would miss those. The configuration keys themselves stay untouched. That includes the "PassPhase1"/"PassPhase2" spelling feeding `PassPhrase`, because the config files hold those exact keys, and "fixing" them here would break lookups.

Behaviour should be identical afterwards. The same section and key strings go through the same `SelectSingleNode` implementation, just under a different class name. The warehouse branching is untouched too. A warehouse that is neither USA nor USB still leaves AccountID and PassPhrase unset, as the existing comment says. I'm not trying to change that here.

The first check is that the whole solution builds and no reference to the old name remains. Beyond that, a useful test reads the USPSConfig values through `ConfigHelperEx` from a known config file and asserts that the values match the file. It should cover WSAddress, both warehouse credential pairs and the shared keys, so that the label request is built as before for USA and USB warehouses. A similar quick check of one SpeedPost key and one RebatesMe property would confirm that the other callers still resolve correctly.